The file-based config and PGV repositories take their metrics sink only at construction. After that there is no way to switch metrics on later or swap the sink. The search outcomes are also reported as "Corrupt" and "NotFound", and those names overstate or blur what actually happened. I want metrics that can be attached after the repositories are built, and outcome names that say whether a usable file was found or none existed at all.

Right now FileConfigRepository stores metrics in a readonly field set in its constructor and also passes it to the base class. The base class keeps its own readonly copy. So there are two references, and neither can be replaced once the object exists. To let metrics be enabled later, I need a virtual hook on the base that replaces its field. Each derived repository overrides that hook, calls base, and updates its own field, which means the readonly modifiers have to go on both. I could instead make the derived classes read metrics through the base, but they keep private fields today. Overriding and syncing both copies is the smaller change, and the PGV repository needs the same treatment. The base constructor parameter is also being renamed to filePattern, so the named argument here has to follow.

On outcomes, "Corrupt" is misleading. A file can be perfectly valid and still just not match the requested id. So I map the "only unusable candidates found" case to Unusable and "no candidates at all" to Missing, and update the comment to match. A test should check that calling EnableMetrics with a new sink sends the next search's record to that sink, both from the base and from the derived class. It should also pin each outcome to the right branch.